The station I/O helpers leave HttpClient and TcpClient instances undisposed after each request, so sockets pile up over a long session. The file upload to a station sets its socket timeouts from the configured seconds value as if it were milliseconds, so uploads can give up almost immediately. Reading binary answers from a station also builds whatever types the payload names, when only the expected types should be built.

In StationFileHelper, GetFile creates a new HttpClient per call and PutFile opens a TcpClient, and neither is disposed. I make both `using` declarations so they close when the method returns, including when the try block throws. PutFile also assigns SendTimeout and ReceiveTimeout straight from Settings.TimeoutSeconds. Those TcpClient properties are in milliseconds, while GetFile passes the same setting through TimeSpan.FromSeconds. So I multiply by 1000 to keep both paths on the same meaning of the setting.

The shared BinaryFormatter gets a StationTypeBinder, a SerializationBinder that accepts only a listed set of types and throws otherwise. The other station helpers list the types their answers contain, such as DataSet for the data helper and TagGroup, Tag and the others for tag updates. Here I pass no types, which means any deserialization through this formatter is refused. That is right only if this formatter is used just to serialize the outgoing upload. GetFile<T> probably deserializes with it, so I need to check what T can be at its call sites and list those types if it does. A test should pin down three things: PutFile's timeouts equal the setting times 1000, a payload naming an unlisted type raises SerializationException, and a normal expected answer still deserializes.